Comments in this file still carry tracker references such as "DSS MR#2877" on the lines that set, check and reset the isModalWindowShown flag, and "MR#1794" on the date comparison against default(DateTime). These IDs point into a change-tracking system that readers of the code cannot follow. They add noise without helping anyone understand the logic. The comments should keep their explanation of what the code does and lose the ticket labels. This is part of a wider cleanup of such references across the library. Behaviour must not change.

The file has two groups of tagged comments. The template-change dialog path first checks isModalWindowShown and returns early so that no dialog is stacked over another modal message box. It then sets the flag. Around each of the two MessageBox.Show error calls that report a bad template (Glossary string 4444), the flag is set before the call and reset after it. Every one of those inline comments begins with "DSS MR#2877". Separately, the date-formatting code compares the converted date's Date against default(DateTime).Date, and its comment ends with "if MR#1794". Only the ticket label is wrong in each comment. The descriptive part, such as "check if any message dialog is shown", "set the modal window shown flag" and "reset the modal window shown flag", still explains what the code does.

I will strip only the tracker prefix or suffix and keep the rest of each comment word for word. I am not deleting the comments. The set/reset pairs around MessageBox.Show are easy to misread without them, and they show that the flag is shared with other modal boxes. Rewriting them into fuller explanations is also possible, but it would widen the edit for no gain. I will touch no executable statement: the early return, the flag assignments, the _nOpenTemplateIndex restore and the default(DateTime) check all stay exactly as they are.

Other files in the library get the same treatment in this change, with references like "spr56344", "Spr52471", "Spr#51131" and "Bug #1152" trimmed. Two "bug fix # 1032" comments there are dropped entirely. No test can pin down a comment edit. What matters is that the build output is identical. I will confirm that only comment text changes and that existing behaviour around the modal flag and the date check is unchanged.